HeroAttackTests has its own private copy of the helper that puts a hero in its type's place of the team, starts level 1 from the level map and brings the hero into play with the HUD's Change button. HeroBattleTests already has an equivalent helper. The duplicate means every fix or tweak to how a hero is brought into a test battle has to be made twice, and the two copies can drift apart without anyone noticing. The attack tests should share the one setup path the battle tests use, and the tests themselves should be unchanged.

Right now HeroAttackTests defines a private static PlayLevelOneWith(int nHeroID). It goes to the main menu. It marks the hero as owned through UserInfoMgr.SetHeroOwnInfo. It reads the hero's eHeroType from SelectHeroConfigMgr and uses that as its place in the team, then writes the hero into the using-hero array. It clicks Level1, runs the scene for 3 seconds, presses BtnChange once per place index and runs another 0.5 seconds. It asserts that Hero.Model.Id matches and returns the EnemyObjects from GameObjectManager. HeroBattleTests has a helper with the same name and signature, and its comment describes the same steps: own the hero, place it by type, enter level 1 from the map, bring it in with Change. I believe it does the same thing in every detail, but I'll compare the two bodies line by line before deleting mine. Any difference in wait times or in the Id assertion would change what the four attack tests rely on.

The cause is plain duplication. The helper in HeroBattleTests was private, so nothing else could reach it. I could pull both copies into a new shared test-support class. That would be cleaner in theory, but it adds a file and a name for a single method. Widening HeroBattleTests.PlayLevelOneWith from private to internal is smaller. Both classes live in the same test assembly, so internal is enough. Then HeroAttackTests can call HeroBattleTests.PlayLevelOneWith directly and drop its own copy.

The callers change accordingly. The theory test AHeroWithoutASkillKillsTheEnemyInReachWithItsAttackSequence, the Peter Pan flying test with hero 1005, the cooldown-across-Change test with hero 1003, and the held-direction test with hero 1001 all switch to the qualified call. The ones that ignore the returned list keep ignoring it. The Score helper and the using static Battle import stay as they are. Press and Hold must still resolve. Since they are used unqualified, they probably come from that static import, but that needs a look. One edge case: if HeroBattleTests' helper is ever changed for its own tests' sake, the attack tests follow it. That is the point of sharing, so its comment now speaks for both classes.

No new test is needed. The existing attack tests are the check. They should all pass unchanged after the switch, which shows that the shared helper sets up the same state: the right hero in play, checked by the Id assertion, and level 1's enemy list in the same order, so enemies[0] is still the one in reach.